Exceptions caught in the solution's event handlers are logged under a jumble of severities: SolutionError, Critical, FatalAppError, SystemError, Severe. This happens even though every one of them is the same kind of failure. Each such exception should be recorded at one consistent level, Error, so that logs and error reporting treat them the same way and can be filtered predictably.

In this file, five catch blocks pass the exception to anObject.ErrorState.Set with AppError.SolutionError. Elsewhere in the solution, the same pattern uses Critical, FatalAppError, SystemError, or Severe (in the PrideRen namespace), and one view handler uses aView.ErrorState.Set. The levels seem to have been chosen ad hoc per file and not by what actually went wrong. Every one of these is a caught exception inside a handler, and the object keeps running, so none of them is truly fatal. I'm switching each call to AppError.Error rather than promoting one of the existing names, because Error says plainly what happened without overstating it.

This is a mechanical substitution. The exception object and the target ErrorState stay the same; only the severity argument changes. I still need to sweep the remaining files for any leftover uses of the old values. I should also check whether anything downstream branches on Critical or FatalAppError, for example by halting processing or sending alerts, since that behaviour would quietly stop triggering. A test should throw inside a handler and assert that ErrorState records AppError.Error.